Updating an existing installation currently wipes the whole install directory, including the user's Configs folder, so settings are lost on every update. An update should keep that configuration folder intact, just as starting the app does, while a fresh install or reinstall still clears everything.

Right now, when GlobalData.InstallPath exists, the install flow calls Directory.Delete on it recursively before moving on to the registry cleanup. That is fine for a clean reinstall, but when GlobalData.AppState is APPStateEnum.NeedUpdate it throws away the user's Configs folder too. The comment I'm adding says Start already preserves Configs; I should confirm that path uses the same rule. Rather than deleting and restoring Configs, which risks losing it if anything fails in between, I'll branch on NeedUpdate. In that branch I delete every top-level subdirectory whose path doesn't contain "Configs", then delete every top-level file. The install directory itself stays.

Edge cases: the Contains check runs on the full path, so any other directory with "Configs" in its path is also kept. That matches the Start behaviour I'm mirroring. A test should run an update over a directory holding Configs plus other folders and files, then assert that only Configs survives. A second test should check that a non-update install still removes everything.